The catalogue now ships area codes, so the test for areas bounded by the lines of two codes no longer gets the row it needs. It picks up the first shipped area, which probably has no boundary layers. The test must keep checking an area with boundary layers, and the comment on the test's own rows must match the catalogue.

Row(G.Plotas) returns the first TIO row whose Geometrinis_elementas matches and only calls AddRow when none exists. That was fine while the shipped catalogue held no area at all. With more commands registered (the count check moves from 344 to 443), area rows probably ship now. The boundary test then gets a real catalogue area, and splitting its Bruksniuote_riboja on '/' yields nothing useful, probably an empty or missing value. I keep Row for the other geometries. For this test I look the row up by code "9101" and fall back to AddRow(G.Plotas). I expect that is the code AddRow gives its area row, which still needs a look. This also means a second run or another test reuses the same row instead of adding a duplicate key.

The summary on AddRow also has to change. It should say the catalogue lacks a text code and an area with boundary layers, not that it lacks areas at all. The test should still prove that every layer named in Bruksniuote_riboja is defined and used by the bounding polylines.